In this ACQ class, the results of the data-layer calls SetNativeStatus and UpdateRaw on the expense request (aNTSP) are checked against DialogResult.None from Windows Forms. That mixes a UI enum into business logic and no longer matches how the other ACQ and SUP entity classes test these calls. The code should decide success or failure from the result type that BoundEntity itself defines for status changes and updates. On failure it should still throw ErrorMessageException with the returned message.

Today, when the approved and rejected counts are reconciled, the code moves the expense request to RIFIU if aConteggio equals aRifiutateContatore, and otherwise to APPRV. After recalculating IMPTOTAL_IMP and IMPAPPR_IMP, it calls UpdateRaw. Each call is judged by comparing its result with DialogResult.None. Success is read from a dialog enum, which hides the meaning of the check, and the comment above the UpdateRaw call repeats that idea. In the sibling files, the same calls are now checked against BoundEntity.SetNativeStatusResult.Success and BoundEntity.UpdateResult.Success. Those files replace a mix of StatusModificationOutputData, EActionResult and ActionResults, so this file is one of the remaining outliers.

I'll change the two SetNativeStatus checks to compare with BoundEntity.SetNativeStatusResult.Success. I'll change the UpdateRaw check to compare with BoundEntity.UpdateResult.Success and reword its comment to match. The control flow stays the same: any non-success result throws ErrorMessageException(theErrorMessage). I qualify through BoundEntity the same way the other files do, rather than adding an alias. The usings for BusinessLayer, UserInterface and UserInterface.Icone look unused after this, so I'll drop them. System.Windows.Forms stays for now, and I still need to check whether anything else in this file uses it.

Tests should cover three things. A successful status change to RIFIU or APPRV must not throw. A failing SetNativeStatus must surface its error message. A failed UpdateRaw must abort the operation instead of returning true. The file should also compile with no reference to the removed namespaces.